XmlEncoder.EncodeString strips tab, line feed and carriage return as if they were invalid XML, though XML allows them, so multi-line or tabbed text loses its layout. Decoding an encoded string such as "&apos; &quot;" also fails to give back the original literal text.

Today PatternInvalidXml matches the whole range \x00 to \x1F plus \x7F, so EncodeInput drops tab, line feed and carriage return along with the true control characters. The class comment describes the same range, so I narrow both: \x00 to \x08, \x0B, \x0C, \x0E to \x1F, and \x7F. DecodeInput also has an ordering problem. It turns "&amp;" into "&" first and only then replaces "&apos;" and "&quot;". Any "&amp;apos;" therefore becomes "&apos;" and is decoded a second time into a quote. Restoring the quotes first and the ampersand last means an entity that the ampersand step uncovers stays as it is.

In the test I change the existing EncodeString case so the input carries "\r\n" and a tab. The expected output keeps those characters while \u0001 and \u007F are still removed. I also add a round-trip assertion: DecodeString(EncodeString("&apos; &quot;")) must give back "&apos; &quot;" exactly. The current decode order would probably turn that into plain quotes.